The view code in the DTM carries confusing leftovers that make Init and the help handler hard to read. The flag holding the result of registering the view is named as if it were about a command mode. The always-view is fetched through a throwaway local, and the country code gets an integer conversion it probably doesn't need. I want this tidied so the names say what the code does, with no change in behaviour.

In Init, the DTM is cast to IFDTManagerCallback. If that works, FetchStartAlwaysView is called and its result is stored in a local of type IDTMStartAlwaysCallback, which is then cast to IAlwaysView. Registration goes through InvokeSVAppletRegisterView, and its boolean result lands in booFetchCommandMode. That name misleads: the value only says whether the host accepted the view, and a false result makes Init log "Returning since not registered." and return false. I'll rename it blnViewRegistered and cast the fetched view straight into _objAlwaysView without the intermediate local. Control flow stays the same. A DTM that isn't a callback still leaves the always-view unset and the flag false, so Init still returns false. The view is still passed by ref, so the host can still replace it.

In the help handler, GetCountryCode is wrapped in Convert.ToInt32 before it goes to ShowHelp. It is probably already an integer, so the conversion adds nothing and I'll pass it directly. I need to confirm its type so the call still compiles, and so no silent narrowing or parsing was relied on. The other views have the same patterns: misnamed close-request flags, the same fetch-and-cast local, the same conversion, and a redundant cast on the view handle. I'll clean those the same way so they stay consistent. Tests should confirm that Init returns false both when registration is refused and when there is no callback interface, and that help still opens with the country code's language.